Several test files each read the results grid their own way. This one keeps a private helper that returns arrays. The files-run tests expose another copy that returns lists. Others build the column, number or comma-joined views directly from the grid cells. The copies disagree on small points: the collection type, and how an empty cell comes out. So a test can behave differently depending on which copy it uses. I want one shared way to read the grid's rows as phone, title and site, with the placeholder new row left out, used everywhere the tests read results.

In this file a private static `Rows` takes `dataGridView1` from the form, skips the new row, and turns each cell into text with `"" + c.Value`. It returns a `string[][]`, which is why the stop, pause, history and trial tests compare against `.Length`. The files-run helper class has its own public `Rows` that returns a `List<string[]>` and converts cells with `c.Value?.ToString()`. Elsewhere, `Column` casts `r.Cells[column].Value` to string, a local `Rows` joins three cells with commas, and `Numbers` concatenates cell 0. That gives five readings of the same grid.

The risk is drift, not a bug in any single copy. A null cell reads as "" in one place and as null in another. A cell holding a non-string value would break the cast in `Column` but read fine elsewhere. Callers also have to remember whether they hold an array or a list. When a grid column changes, every copy needs the same fix.

I'll put one `Rows` on the shared `App` helper, next to `Get`, `Pump` and `Idle`. Every test already depends on that class, so it is the natural place. It returns `List<string[]>` and turns every cell into text with `"" + c.Value`, the same as this file's copy. I choose lists because the files-run callers already use `.Count`, and I choose `""` for null because the blank site column is asserted as "". I considered moving the files-run version up unchanged. I don't, because its `?.ToString()` keeps nulls, and I'd rather have one rule that never yields null for a blank cell. The other helpers become thin projections over the shared rows. `Column` selects `r[column]`, the local `Rows` joins with ",", and both `Numbers` helpers take `r[0]`.

In this file I delete the private helper, call `App.Rows(form)` directly, and switch every `.Length` to `.Count`. The pump conditions with `>= 3` and `>= 2`, the before-and-after counts around pause and stop, the exact `13`, and the `registered ? 601 : 600` check keep their meaning. `Assert.Equal` of a nested array against the list should still compare element by element as a sequence. I should confirm that `Assert.Contains` with a `string[]` against a `List<string[]>` still matches on content and not on reference, as it did against the array of arrays. The files-run file stops exposing its `Rows`, so its own callers and the filter-and-clear tests that used `FilesRun.Rows` switch to `App.Rows`.

One edge case needs care. Any test that relied on a null from the old `?.ToString()` path, or on `(string)` returning null, now sees "". The site column assertion expects "" already, so it is probably fine. Still, I should scan for comparisons against null before relying on that. Cells with non-string values also now read through `ToString` rather than failing a cast.

Nothing new needs a dedicated test, since this is test plumbing. The existing suites should pass unchanged once they go through the one helper. That is the check: grid contents, row counts, the exclusion of the new row, and empty cells reading as "" should all behave the same for the web crawl, the file runs, filtering and clearing.